The write, admin and manage scope policies currently let a token through if it carries any lower scope. A token with only XAPI.read passes WriteAccess, AdminAccess and ManageAccess. Each policy should accept only its own scope, so endpoints answer according to what the token was actually granted.

RequireClaim takes a list of allowed values, and the policy is met when any "scope" claim matches any of them. WriteAccess lists Read and Write. AdminAccess lists Read, Write and Admin. ManageAccess lists all four. So the lists act as an OR, not a hierarchy, and a plain XAPI.read token satisfies every scope policy. I give each policy only its own scope value and leave ReadAccess as it is. I considered chaining one RequireClaim per scope, which would make the lists an AND. I rejected it because that would demand the lower scopes too, and the agent token, which probably carries only the manage scope, would then fail ManageAccess.

The unit test should pin down several cases. WriteAccess passes with read plus write but fails with read alone. AdminAccess fails with read plus write. ManageAccess fails with read but passes with "manage". The API theory expectations also change. The user and banned tokens now get 403 on the write, admin and manage scope endpoints. The admin tokens, which hold read and write but apparently not the admin or manage scopes, get 403 on the admin and manage scope endpoints. Any client that relied on the old leniency still needs a look.